When a run reaches the car stage, the parked car near the end of the level stops behaving as a parked car. The player should meet a stationary car that ends the run on contact, but car-stage traffic can break this. The parked car has to keep working once the car stage has started spawning cars.

The scene builder creates the car spawner, with its "Car" prefab, before it creates the PlayerCheck trigger and the "Parked Car". The new comment spells out the cause: PlayerCheck sets driving on the first object tagged Car. With the current order, that first object is probably the car prefab or one of the stage's spawned cars, not the parked car at 135. So the wrong car gets the flag. The existing hazard test teleports straight to 118 with no cars spawned, so it never hits this.

I could change PlayerCheck to look the parked car up by name. Moving the PlayerCheck trigger and Car("Parked Car", 135, false) ahead of the spawner is smaller, though. It keeps PlayerCheck's lookup as it is and puts the comment right where the order matters. The test for "Parked Car" should start at 84 and wait 0.5. It should then assert that a "Car(Clone)" exists, teleport to 118, and expect game over, so that it proves the parked car still works with traffic present.